The viewer-triggered skill up/down effects (such as Digging_up and Ranching_down) permanently rewrite a colonist's base attribute value. The change should instead show up as a visible modifier on the attribute. The 0 to 20 limit should apply to the colonist's effective total, not just the base.

Right now the effect looks up the AttributeInstance by the raw code prefix. It checks GetBaseValue() plus amount against 0 and 20, retries if the result falls outside, and otherwise does Attribute.BaseValue += amount. That rewrites the underlying attribute itself instead of layering something on the colonist, and it ignores any modifiers already stacked on the instance. So I'll add an AttributeModifier to the instance, using the attribute's Id, the amount and str1 as the description. The bounds check moves to GetTotalValue() so existing buffs and debuffs count toward the 20 cap. This needs a Klei.AI using.

The tests must follow the same meaning. After Digging_up the totals should read 5, 5, 6 while a colonist's base Digging still reads 5. Ranching_down should give totals of 4, 5, 5. The existing Construction_up retry case, which sets BaseValue to 20, should still be refused, since the total then sits at 20.